The in-house email/password sign-in is still identified by the old "candybar" provider name in the login flow. It should be identified as "velreria" everywhere. Sign-in, registration and the redirect to the login screen must keep working, and the stored login method must still be read back correctly.

Right now the login controller branches on LoginProvider.candybar to decide where a sign-in is reported. For that provider it calls SceneController.LoginScreen.OnSignedIn, and social providers go to AppController instead. The same member is passed to RequestHelper.RequestLogin when registering, and to OnLoggedIn after the access token comes back. Once the enum member is renamed to velreria, each of these three uses has to follow. Otherwise the file will not compile. I am keeping the flow itself untouched, including the OnCandyRegistered callback name and where OnLoggedIn runs relative to storing the token.

Before renaming, I still need to check a few things. The stored "LoginMethod" is saved as an int, so old saved values keep working only if velreria keeps candybar's numeric position in the enum. I also need to find out whether RequestHelper turns the provider into a string for the server, because that would change the request. Other uses elsewhere in the project still need a search. A test should check that email registration reaches the login screen's OnSignedIn with success, and that a previously saved LoginMethod value still maps to the email provider.